In GetHeight, the local variable that accumulates the vertical position is called `html`. The name is misleading and unclear, because the value is a screen y-coordinate. It should be renamed so the method reads clearly. Behaviour must stay exactly the same, since callers rely on the returned heights for player rows.

GetHeight starts with 40% of Trunk.Inst.Height. The step is playerScale times the height of texNoChoice. For each player past One, it adds one step, so Two gets one step, Three gets two and Four gets three. The logic is fine. Only the accumulator's name, `html`, is wrong. It is unclear why it was called that, and it suggests nothing about a y offset. I'm renaming it to `yPos`, which matches what it holds and how it is used.

I'm keeping the nested if structure rather than rewriting it as a switch or as a multiplication by the player index. This is a readability pass, and changing the control flow would widen the risk for no gain. Other parts of the project are getting similar naming cleanups. Nothing outside this method references the local, so no callers change. A test only needs to pin down that each PlayerIndex still returns the same offset as before.